The hangar test covers only opening an empty ship design. It never checks what a new player actually does next. That is loading the saved "Starter" design and building it. The test should cover that the built ship becomes the player's owned ship, so a break in this first-ship path is caught.

Right now the test walks the player to the hangar, uses it, and waits for ShipBuilder.currentShip. It asserts the design has a single room and that the ship builder is enabled while no ship exists. It stops there. The path that matters to a new player is going through the builder menu's saveLoadShip. That means opening the load list, picking the toggle whose label reads "Starter", pressing load, and then pressing buildShipButton. None of that is exercised.

I'll keep the first design in a local so I can wait until currentShip changes to something else. That is how I tell the load has finished, rather than waiting a fixed number of frames. Before building, I'll still let the game run a couple of frames (Host.Run(2)) so the loaded ship probably settles first. I'll pick the toggle with Single, so a missing or duplicate "Starter" entry fails loudly. The key assertion is that PlayerData.player.ownedShip ends up being the same instance as the loaded ship, not just some ship. NoErrors still closes the test.